Two registry lookups live inside this service class: the SID of the user selected at the Windows logon screen, and that user's local app data folder for the security client. Other parts of the product, probably including the desktop UI, need the same answers and would otherwise copy this code. I want one shared place to own these lookups, and this class should use it. Existing callers must keep the same method names and results: null when there is no SID, and an empty string when the path cannot be resolved.

Today `GetLoginUserSid` opens `SOFTWARE\Microsoft\Windows\CurrentVersion\Authentication\LogonUI` under HKLM and returns `SelectedUserSID`. A missing value makes `ToString()` throw, and the blanket catch turns that into null. The key is also never disposed. `GetLoginUserLocalAppDataPath` takes that SID and reads "Local AppData" from the user's Explorer Shell Folders under HKEY_USERS. It appends "SytevikSecurityClient", logs the SID and the path through `_logService`, and returns "" on any failure. A null registry value makes `Path.Combine` throw, and that path also ends as "" with a logged error.

I'm moving both bodies into `RegistryHelper` under `MelteRex.Helpers` and keeping these two methods as one-line forwarders, so current callers don't change. The other choice is to have every caller reference the helper directly. That touches more code for no gain. The lookups need no instance state apart from logging, so a static helper fits. The instance method stays an instance method only for signature compatibility.

Logging is the point that needs care. The helper probably can't reach this class's `_logService`, so I need to check how it reports the SID, the path, and exceptions, and decide whether losing those log lines here is acceptable. The `Microsoft.Win32` using goes, and `System.IO` may now be unused here. Tests should pin down three cases: null when the SID value is absent, "" when there is no SID or no Local AppData value, and a path ending in "SytevikSecurityClient" when both are present.